In the routing rule option dialog, clearing or changing the sender corrupts the rule object that was passed in through SetRoutingRule. Confirming the mail address picker with nothing selected wipes the caller's mail sender info. Picking an FTP profile overwrites the caller's FTP sender info in place. The caller's rule should keep its original values until the dialog's result is deliberately applied.

Right now InitializeMailAddressInfo resets the fields of the existing _objSenderMailAddressInfo: the email address, entry id, name and so on. Its own comment admits that anyone holding the same reference sees the cleared values, and that includes a rule object passed to SetRoutingRule. The mail picker calls this method when the user confirms with no address selected, so that path mutates the caller's data. The FTP profile picker does the same kind of thing. When a CfgMfFTPProfile is chosen, it writes strAddress, strName and uiProfile straight into _objSenderFTPInfo. That object is probably shared with the rule in the same way, so a dialog that is later cancelled still leaves the rule changed.

I could deep-copy the incoming rule objects in SetRoutingRule. Instead I'll allocate a fresh CfgWfMailAddressInfo inside InitializeMailAddressInfo and a fresh CfgWfFTPInfo just before the FTP fields are filled. That keeps the fix local to the two places that write, and it detaches the dialog's field from the shared instance. The catch is that any later field assignments must now fill in everything the caller expects, because the new object starts from default values. The empty-name return path still reads strName from the new object, so the Sender box still empties and OK is still disabled. I also need to check that the code committing the dialog's result copies these fields back into the rule.

Tests should pin down two things. First, after SetRoutingRule, confirming the mail picker empty leaves the original rule's sender fields unchanged. Second, choosing an FTP profile does not alter the original FTP info object, while the dialog itself still reflects the new selection.